The exit button doesn't track the level the player is actually in. It decides whether to quit or hand a level to the screenout controller based on the IC-specific level name. It should use the general current-level record instead. The menu's QUIT option follows the same rule and should behave the same way.

Right now `Press` in `ExitButton` quits the application when `Game1SaveData.beenToIC` is false or when `currLevelIC` is null or empty. That also turns off fullscreen. Otherwise it locks the cursor, logs `currLevelIC`, and sends "Screenout" with that name to the "Global Controller Screenout" object. The level name comes from the IC-specific field, not from the general `currLevel` record, so the value checked and sent may not be the level the player is actually in. I'm switching those reads to `Game1SaveData.currLevel` and keeping the `beenToIC` gate unchanged. I'm only changing which field is read, not the quit/screenout logic.

The QUIT branch in `MenuButtons` duplicates this rule, and its comment says it matches `ExitButton.Press`, so it needs the same edit to keep the two consistent. Null and empty strings still count as "no level" and cause a quit. Whether anything else still writes or reads `currLevelIC` needs a look. A test should check that quit happens when `beenToIC` is false or `currLevel` is null or empty. It should also check that otherwise the screenout receives exactly `currLevel`.